The money count panel runs its first query right after starting to load the shop list. If the shop list binds later, the query reads no shop or a stale one and shows wrong or empty totals. The first query should run only after the shop list is bound.

Right now Panel_MoneyCount_Load calls cob_Shop1.Query() and then bC_DateGridView1.Dgv.Query() straight away. The comment there says the shop list has to be filled first because DataQuery reads its selected value. That ordering only holds if the combo's Query binds synchronously. If the binding finishes later, the grid query runs against an empty or default selection. The combo's inner Cob raises AfterDataBind, and that is the event that actually marks the list as ready. So I'll subscribe Dgv.Query to it in the constructor, next to the other grid event hookups, and drop the direct call from Load.

One thing to check is whether the method signature of Dgv.Query matches the AfterDataBind delegate. Another is that every later rebind of the shop list will now re-run the grid query too, which is probably wanted. I'll also update the comment in Load. A test should show that the first grid query sees a bound shop selection, and that it runs once for the initial load.